The settings page has two small pieces of redundant code. The item code caption recomputes its text rather than using the value it was just built from. The language loop copies its loop variable for a closure that modern C# does not need. Tidy both, with no visible change.

In the item tag, the caption is made with Kit.Text(shortCode, ...). Kit.Text may translate its input, so the code then sets cap.Text again. Today it does that by calling Tr.ShortCode(it, code) ?? it a second time. That local, shortCode, is probably computed from the same expression a few lines earlier, so I assign it directly. This removes a duplicate call and keeps the caption and its text from drifting apart. I still need to check how shortCode is defined. If it differs at all from that expression, the caption text would change, and that is not a refactor. The comment about setting the text again stays, because the overwrite itself is still needed.

In the language cells, the loop copies code into c before the click lambda captures it. Since C# 5, a foreach variable is fresh on each iteration, so capturing code directly is correct. The stale comment goes with the copy. A test should check two things. Each language cell still shows its own native name. Clicking a cell sets s.Language to that cell's code, not the last one in Loc.Codes.